Every create/edit call in the API wrapper classes repeats the same try/catch that writes the exception message to the console and returns false or null. This boilerplate is copied across many endpoints and is easy to get subtly wrong. Each wrapper should express the call once and keep the same failure behaviour.

Today CreateProduct and EditProduct in the herbicide wrapper are async methods. They await _apiHelper.Post<bool>, catch any Exception, print ex.Message with Console.WriteLine and return false. The same pattern appears in the block, item, client, vehicle, user, certificate, work item, meeting minutes and report wrappers. The report wrapper returns null instead of false. The only thing that varies is the route, the payload and the result type, so the fallback is really default(T) in every case.

I'm putting that logic in one place on the API helper, as a PostOrDefault<T> that does the post, logs the message and returns default on failure. Each wrapper then becomes a non-async method returning the helper's Task, like the existing Get wrappers. The helper has to be async and catch internally; otherwise, once the async keyword is gone from the wrappers, exceptions could escape to callers. It should also still write ex.Message to the console, so diagnostics stay the same. A test should check that a failed post yields false for bool and null for the list type, and that a successful result passes through unchanged.